Saving a MailMessage to a stream through the MailMessageExt helper fails on newer .NET Framework versions: the reflective call to the internal MailMessage.Send method throws a parameter count mismatch. The helper should produce the message again so callers can keep serializing mail.

The helper builds an internal MailWriter over the target stream through reflection. It then looks up the non-public instance method MailMessage.Send by name and invokes it with two arguments, the writer and True for sendEnvelope. On newer framework builds that internal method takes a third parameter, allowUnicode. Reflection invoke needs the argument count to match exactly, so the call throws before anything reaches the stream. The lookup by name alone still finds the method, so only the argument array is wrong.

I will pass three arguments, adding True for allowUnicode, and update the comment to name all three parameters. Passing True lets non-ASCII headers be written instead of rejected. I am probably giving up support for older runtimes with the two-parameter signature. The other choice is to check GetParameters().Length and build the array to match. That handles both runtimes, and it is worth weighing if the project targets both. The MailWriter constructor lookup and the Close call are not touched here and probably need a look for similar signature drift. A test should save a message with plain and non-ASCII subjects to a MemoryStream and check that it completes and the output has the expected headers.